A DspDelay reply that arrives from a device as JSON is decoded wrongly. The left and right delays come out as the first two characters of the JSON text instead of the real values. It should report the actual delay of each channel in meters, so clients see what the device is set to.

In the JsonCommandType.DspDelay branch, the code builds Messages.DspDelay from payload[0] and payload[1]. In the JSON path those are raw bytes of the JSON text, so the two distances are just character codes. The other JSON branches deserialize the text into a payload type. The fix here is the same: deserialize into Messages.DspDelayResponse.Payload. The device reports Ms_left and Ms_right in milliseconds, while the DspDelay message holds distances. So I turn each value into a TimeSpan and convert it with Audio.SoundSpeed.DistanceTravelled, rather than passing the milliseconds through as if they were meters.

Each channel is converted separately, so left and right stay in order. I still need to check whether fractional milliseconds survive the cast and whether DistanceTravelled rounds. A route test should post dspdelay with metersLeft 1 and metersRight 2. It should then check that the DspDelay answer gives metersRight 2, which proves the round trip through milliseconds works.